Nothing in the test suite checks when a scheduled backup module next comes due. A module on a weekly schedule whose slot falls at the current hour should come due about a week out, not immediately. A module set to use the defaults should come due at the configured default hour. Add coverage so regressions in next-run timing get caught.

The engine's private GetNextTime returns the number of minutes until a module next runs. There are two paths I want covered. One is a module with Frequency set to Schedule and a single Schedule entry for today's weekday at the current hour. The other is a module with Frequency set to UseDefault, which presumably defers to the XMLMaster's DefaultFrequency and DefaultHour1. I'll drive both through the EngineHarness, which already exposes Call for private methods and Field to reach the engine's xMaster.

For the schedule case, I'm assuming the slot that is now in progress counts as taken. So the answer should fall between 6*24*60 and 7*24*60 minutes; the exact value depends on the minutes already past the hour. For the default case I set OnceDaily and pick hour 23, or 22 when it is already 23, so the default hour is never the current hour. I compute the expected minutes from today's date at that hour, moving a day ahead if it has already passed. I allow one minute either way, because the engine probably reads the clock a moment later than the test does.